Several public members of the cursor statistics view models carry misspelled names, among them the frequency property that is shown next to the cursor interval. These names leak into bindings and calling code, so they are hard to search for and confusing to read. They should be renamed to correct English spelling everywhere they are used, with behaviour left exactly as it is.

In this static helper, both Fill overloads compute DependentInterval as the absolute difference between the chart's T2 and T1 values. They then set DependentFrequence to 1000 divided by that interval, once on the oscilloscope cursor model and once on the blackbox CursorStatisticsViewModel. The two view models define the property under that misspelling, and they also carry other misspelled names such as IsVeritalEnable and OnV2PositoinChanged. I am renaming those across the view models, so the assignments here have to use DependentFrequency or the build breaks. The arithmetic stays as it is, and that includes the division when T1 equals T2.

The property-changed notifications pass the name as a string, in nameof in one model and as a literal in SetProperty in the other. Any XAML bindings to the old names would therefore fail silently at runtime, and the compiler would not catch them. I still need to grep the views for DependentFrequence, IsVeritalEnable and IsINPTimeCulEnable and update them. A check should confirm that the frequency readout still updates when the cursors move.